Stability circles give wrong slice weights and moments when a slice is cut short at a break in the ground or at the circle's entry point. Each slice's width should match its actual geometry so that compound and global factors of safety come out right.

The cSlices constructor stores the width argument as SliceWidth. That argument is the even spacing of the slice's stretch of ground. The corners p0..p3 can describe a narrower slice, for example one cut at a grade break or where the arc enters the ground, so SliceWidth overstates it. Theta is already computed from the corners, from p3 minus p0. Any weight or base length built on SliceWidth is then inconsistent with the slice's own geometry, and the error falls on the short slices, at a break in the ground or at the entry point.

I'll derive SliceWidth from the base corners as p3.X - p0.X. I won't correct the width at each call site, because the corners are the authoritative geometry and this fixes every caller in one place. The width parameter stays for compatibility, but the value is now ignored. I'll say so in the class doc comment. A test should pin a hand-computed circle, a uniform clay with a known centre and radius, so that the summed slice weight matches the analytic area times gamma.